The scene fade helper says a cover starts opaque and clears after a level load, but nothing is ever drawn. It only runs a timer every frame. The code and its description should match what actually happens, and existing callers must keep working.

Right now FadeInScene stores _time in m_fadeTime and resets m_fadeTimer to zero. Update then adds Time.deltaTime each frame while m_fadeTimer is below m_fadeTime. Nothing but Update reads either field, and the class draws no cover, so the summary describing an opaque cover that clears is wrong. The timer is dead state that ticks for nothing after every load.

I could make the summary true by drawing a full-screen texture whose alpha follows the timer. That is a new visual feature, though, not a correction, and I'd rather not add it silently. Instead I'm removing both fields and Update and leaving FadeInScene as an empty public method with the same float parameter. Callers of Instance.FadeInScene then still compile and behave as before, since nothing visible ever happened. Any _time, whether zero, negative or large, now has no effect. The summary should say plainly that no cover is drawn. Callers elsewhere probably still need a look to decide whether they should keep calling it. A test should check that Instance still creates one object kept across level loads, and that FadeInScene can be called without error.